When a query, definition or period is added or set with an empty or blank name, it is refused without any message, so the user has no idea why nothing happened. Such a refusal should say in the status bar that the item has no name.

Today the add routine bails out on one combined condition: the editor is not ready, or the trimmed name is empty. Either way it returns Nothing without a word. The existing-item branch of the query setter does the same for a missing row or an empty strName and returns False. Only the duplicate-name case reports anything, through Status with -1. I'll split each combined condition. The not-ready and missing-row cases stay silent, because those are internal states rather than user input. The empty-name case gets its own Status call, built like the duplicate message: "The " plus LCase(strTable) plus " has no name" in the generic adder, and "The query has no name" in the query setter. The adder trims the name but the setter compares strName to "" directly. A blank-but-not-empty name there probably gets trimmed by the caller, but that still needs a look.

A test should pin down two things. A blank new query name is refused and "no name" appears in the status label. Clearing the name of an existing query is refused the same way, and the stored name and row count stay the same.